The firmware image class is called `NWL`, and the name says nothing about what it is. Call sites, signatures and aliases across the codebase all depend on it. Many files already alias it to their own local names, such as HexFile, EpromImage, Bin and FirmwareData, just to make it readable. The class and its nested `Format` enum should have one clear, descriptive name used everywhere, so the code reads consistently. Behaviour must not change.

The two `ConvertImage` overloads here take `NWL.Format` and `NWL`. The path-based overload writes straight to `outputPath` when the format is Binary. For any other format it converts into a temp binary and then calls `GFL.ZZ` to go from Binary to the requested format. The image-based overload writes the image as `NWL.Format.IntelHex` to a temp file and passes that file on. Nothing is wrong in the logic. The problem is only that `NWL` is opaque, and many files work around it with local aliases. I'm renaming the type to `FirmwareImage`, a name that fits both the firmware-script use and the hex/binary image use. I'm renaming the type itself rather than adding one more shared alias, because another alias would keep the confusion going.

This is a pure rename. The temp-file handling and cleanup stay exactly as they are. Every reference has to move together: parameter types, `Format` enum members such as Binary, IntelHex, HexDump, SRecord, Cosmac and Nuvoton_Intel_HEX, `Task.Run<>` generic arguments, constructors, and each `using X = A.NWL` alias. I'll leave the local aliases in place for now to keep the change small. Settings read `Format` through `SLZ<>` and store it through `TLZ`. If it is persisted by value the rename is harmless, but if it is stored by type name it still needs a look. The test is simply that everything compiles and the existing conversion paths, binary and non-binary, produce the same output as before.